Screens that let the user pick a supplier need a single call that returns every supplier already in alphabetical order by name. Today each caller has to fetch third parties by type and sort them itself, so the order is easy to get wrong and varies between screens.

Today TerceiroList offers GetByTipo, which runs "select * from terceiros where tipo = @p0" and builds a TerceiroList in whatever order the database returns rows. There is no guarantee that this order is alphabetical. I add a static GetFornecedores that calls GetByTipo with TerceiroTipos.Fornecedor and then calls SortByNome on the list. I reuse the existing query and the list's sort rather than writing a second SQL statement with an ORDER BY, so the type filter lives in one place. I also expose a read-only TerceiroID that returns ID, probably so selection controls can bind to it.

The test inserts two rows with tipo 1, 'Padaria Sol' first and 'Frutas Lda' second. It then asserts that the names come back as Frutas Lda, then Padaria Sol. Insertion order and the expected order differ, so the test really pins the sort. The test assumes tipo 1 maps to Fornecedor and that no other suppliers exist in the test database at that point. Both assumptions still need a check against the seed data.